The custom chart controls write math calls in mixed styles. Some call Math directly, while others, including the Lissajous scope, spell out System.Math on every Min, Max, Sqrt, Cos, Sin, Abs and PI. That makes the dense geometry in the scope's render code harder to read than it needs to be, and it sits oddly next to sibling controls. I want the scope's code to read like the rest of the controls, with no change at all to what it draws, how it scales, or how its public Set and Clear behave.

LissajousScope qualifies every math call with System.Math. This happens in Set, where the zone is floored at 0, and in OnRender. There it sizes the square plot, works out the zone ellipse's half-axes from the zone angle, and finds the peak absolute sample for auto gain. Nothing in those expressions needs the full name. FrChart already calls Math.Ceiling, Math.Floor, Math.Log10 and friends unqualified. So Math probably resolves to System.Math across these controls through an existing using or implicit global usings. The long form just adds noise to lines that already pack several operations together, such as the gap and d computations.

I'll drop the System. prefix so the calls read Math.Max, Math.Min, Math.Sqrt, Math.Cos, Math.Sin, Math.Abs and Math.PI. I won't add a using alias or a local helper. An alias would be a second way to spell the same thing, and helpers would hide ordinary calls behind names readers have to look up. The sibling controls get the same treatment: PhaseTrace's math calls, and the fully qualified VisualTreeHelper.GetDpi in StripMeter and ReportChart. That way the controls agree on one style.

The one risk is name resolution. If anything named Math were visible in this file's namespace or imports, the short form would bind to it instead of System.Math. I still need to confirm that this file has System in scope, since the others compile with bare Math, and that no type or namespace called Math exists in the project. The arithmetic, the 60 px minimum plot size, the 1 px floor on the zone's cross-axis and the −45° rotation all stay exactly as they are. So the check is simply that the project builds and the scope still renders identically. That covers a zero zone showing a sliver, and near-silent input being skipped.